In the graph view's tap and long-press gesture handlers, the local that holds the event arguments has the cryptic name `gsea`. The name tells a reader nothing and slows reviews. Give it a plain, readable name so the handlers are easier to follow. Behaviour must stay exactly the same.

Both gesture handlers follow the same pattern. The tap handler acts when the recognizer's state is Ended, and the long-press handler acts when it is Began. Each one builds a GraphViewEventArgs, reads the touch location with LocationInView on the recognizer's own view, copies X and Y into the args, and raises OnTapped or OnLongPress. The local holding the args is called `gsea`. What that abbreviation stands for is unclear, and it does not match the GraphViewEventArgs type name. I rename it to `args` in both handlers, which is short and is the usual name for an event-argument local.

I considered pulling the shared body out into a helper. I'm not doing that here, because this is meant to be a naming cleanup only. The state checks, the point lookup and the event raised stay as they are. The variable is local to each method, so nothing else in the project should need to change. Existing behaviour tests, if there are any, should keep passing without edits.